The error-logging helper names its locals IS and IM, which are opaque and look like interface names rather than variables. A sibling file already does the same session lookup with different but equally inconsistent names. Readers want clear, uniform local names across these helpers, with behaviour unchanged.

Right now the helper reads HttpContext.Current.Session["SessionManager"] and casts it to ISessionManager in a local called IS. It asks that for a message object, stored as IM, and calls AddMessage with sErrNumber, sErrMessage, sMethod, string.Empty and "5". Two-letter capitalised names like IS and IM read like type names, which makes the block harder to scan. The other file does the same sequence with IOsessionManager and newMessageObject, so the two copies disagree. I'm renaming to oSessionManager and oMessageObject in both places so they read the same.

I'm considering a shared helper to remove the duplication. I'll hold back for now, because that changes structure, and this is meant to be a pure rename. The argument order matters, since swapping sErrNumber and sMethod would misfile entries, so I keep the order exactly as it is. The empty catch still swallows any failure from the cast or from a missing session. No tests are needed beyond confirming that it builds and that logging output stays the same.